The test media helper can only produce an MP4 that holds a single video track, with no audio at all. Player tests need files that carry one or more sound tracks in chosen codecs (for example AAC, AC-3 or DTS). That lets tests check how the player and its menus handle real audio tracks and unsupported codecs.

Right now Mp4 builds an ftyp box and a moov box holding an mvhd and one trak. That trak's mdia has only a "vide" hdlr, so any file it writes has no audio. I want callers to list sound tracks by codec four-character code, like "mp4a", "ac-3" or "dtsc". Tests could then open files whose audio the engine has to detect, and cases like an unsupported codec could be pinned. A params string array keeps every existing call, such as Mp4(folder, n, 60), unchanged, and it makes the no-argument case produce the same video-only file as today.

For each codec I add a trak whose mdia holds a "soun" hdlr. It also holds minf, stbl and stsd, with a sample entry boxed under the codec name and zero padding. Then the moov children become mvhd, the video trak, and the sound traks in the given order. The reader probably walks down to stsd to find the codec, and that still needs a look. A test should check that each listed codec shows up as a track, and that the order is kept.